The view models carry small readability problems that make them harder to read and review. In the mass inventory movement view model, the create and update methods name their parameter MassInventoryMovementDetailViewModel, the same as its type. That reads like a type reference and is easy to confuse with the MassInventoryMovements property. The staleness check passed to the cache fetch spells out a zero-length time span in a roundabout way. I want the parameter named in normal camel case and the zero threshold written plainly, with no change in behaviour: same caching, same server calls, same list updates.

Today LoadMassInventoryMovements calls GetAndFetchLatest on the local machine cache with a predicate that treats the cached copy as stale when DateTimeOffset.Now minus its offset is greater than new TimeSpan(0, 0, 0). In practice every cached copy is stale, so the cached list is shown first and a server fetch always follows. The comment above that call already says this. CreateMassInventoryMovement and UpdateMassInventoryMovement both take a parameter named MassInventoryMovementDetailViewModel. Inside those bodies, every use of that name means the argument, but it reads like a type or a property.

The cause is cosmetic, not a fault. A PascalCase parameter that matches its type breaks the usual C# convention for locals and parameters. In these methods it sits right beside MassInventoryMovements, which is a property, so a reader has to stop and check which is which. The zero-span constructor is correct but makes the reader count arguments to see that it means zero. TimeSpan.Zero says the same thing directly and is the same value, so the comparison keeps its exact meaning. It stays a strict greater-than against zero.

I rename the parameter to massInventoryMovementDetailViewModel rather than something shorter such as item or movement. This keeps the link to the type obvious, and the loop already uses item for the child entries of MassInventoryMovementItem. The rename touches every use in both method bodies. In create, that means the Add to the visible list, the mapper call before CreateMassInventoryMovementAsync, and the foreach over the items. In update, it is the mapper call before UpdateMassInventoryMovementAsync. Because C# callers pass this argument by position, the rename should not break them. Any caller using a named argument would need updating, and that still needs a quick search. The cache key "massInventoryMovements", the Invalidate and InsertObject order, and the empty error handler on the subscription all stay as they are.

The same zero-span predicate appears in other view models: equipment, stock takes, stock take items, mass inventory movement items and job cards. I make the same TimeSpan.Zero substitution there so the pattern reads the same everywhere. While in those files, I also clean up similar noise: redundant Guid? casts in the StockTake filters, an unused local copy of DateTimeCaptured, and a few awkward local names. The duplicated null check in those filters is left in its current form. All of these must remain behaviour-neutral.

Since nothing should change at runtime, tests should confirm equivalence rather than new behaviour. A useful check is that creating a movement still adds it to MassInventoryMovements. The check should also confirm that the cache receives the list, that the parent is sent before its items, and that the items go one by one. For update, the mapped model sent to the data store should come from the argument passed in. For loading, a test should show that a cached copy still counts as stale under the zero threshold, so the fetch still runs, and that a null fetch result leaves the list untouched.